The substitute pressure shown in the channel value box is wrong for pressure units that need an offset as well as a scale factor. It should display the value in the selected unit the same way the device itself interprets it, so users don't read or enter misleading numbers.

Right now the display takes NahradniTlak from the KOEFPREPDATA, converts it to double and multiplies it by KONST.DigitJednotek[jednotka], where jednotka comes from analog.TypJednotky. That handles units that differ from the base unit only by a scale factor. For units whose zero point is shifted, for example gauge versus absolute pressure, a multiplier alone is not enough, so the shown number is off by a constant amount. KONST already has an OffsetJednotek table indexed the same way, so I add KONST.OffsetJednotek[jednotka] after the multiplication. That gives a linear conversion, scale first and then offset, which probably matches how other displays of this value work. I still need to confirm that order against where OffsetJednotek is used elsewhere.

I also need to check the reverse direction. If the box text is ever parsed back into NahradniTlak, that code must subtract the offset before dividing, or edits won't round-trip. The format string and the unit label stay as they are. A test should pin down that a unit with a non-zero offset shows raw times factor plus offset, and that a unit with zero offset shows the same value as before.